Three problems in the cable sales quote screen. When a line model has a substitute quote model, the material list still groups by the original line model, so rows meant to merge under the substitute model show up separately. Unnamed quote materials whose display text carries extra text before "(尚未使用)" are not recognised, so saving goes ahead instead of asking for a name. In edit mode, refreshing the quote material dropdown loses the current selection and loads the wrong record. All three should behave correctly.

The material query groups by XLXLB_XLXHID together with spec, structure, voltage, material name, PIID, category and structure type. Where a substitute quote model (XSBJXHTH_BJXLXHID) exists, grouping should use that id, so rows that map to the same quote model collapse into one. I'll group by a case expression that takes XSBJXHTH_BJXLXHID when it is present and falls back to XLXLB_XLXHID. I treat null and a single blank the same by wrapping it in isnull(...,' '). If the select list shows the model id, it probably has to use the same expression, or SQL Server will reject the query. That needs a check. The order by XLXLB_WLID already depends on how that column is aggregated, so it needs a look as well.

For the unnamed material check, the dropdown text is compared to "(尚未使用)" with Equals. An item whose text has something in front of the marker fails that test, so saving goes ahead. Using EndsWith after Trim catches both forms. The risk is a real material name that happens to end with that marker, which seems unlikely.

The dropdown refresh calls cbxBJCL.ClearItems() and only afterwards reads cbxBJCL.SelectedValue for the edit-mode parameter pBJCLID. After clearing there is no selected item, so the value is probably empty, and the query finds the wrong record or none. I'll save the trimmed selected value into a local before clearing and bind that instead. The non-edit branch doesn't use it. A test should check three things: edit-mode refresh reloads the same BJCLID, an item with a prefix before "(尚未使用)" opens the naming dialog, and rows sharing a substitute model come back as one row.